When an album name contains an apostrophe (for example "Tom's trip"), its folder under the user's File directory is created with the apostrophe doubled ("Tom''s trip"). The confirmation message shows the doubled form too. Renaming such an album can then break, because the folder is later looked up by the name as stored, which has a single apostrophe. Folder names and the confirmation text should match exactly what the user typed. The doubled quote belongs only in the SQL text.

In this dialog, PName is built from txtProjName.Text with backslashes replaced by underscores. The same string is used for the SQL and for the file system. On add, mfilepath is StartupPath\User\UserID\File\PName, and the folder is created there. On rename, NewDirName and NewDir use PName, and OldDirName comes from the list text cut before the last "(". The ShowInfo message also prints PName. Probably PName has its single quotes doubled for SQL somewhere in this routine. That escaped form is correct in the SQL statements, but it leaks into the folder path and the message. The database keeps one apostrophe, so the folder and the stored DirName drift apart. The OldDir versus NewDir comparison and Directory.Move then work on names that do not match.

Removing the escaping from PName is not the fix, because the SQL needs it. I'll keep PName for the SQL and add a second value, PFolder, that turns "''" back into "'". I'll use PFolder for mfilepath, NewDirName, NewDir and ShowInfo, and leave every SQL use on PName. I need to confirm where the doubling actually happens relative to where I compute PFolder. If the escape is applied after that line, PFolder would instead collapse doubled apostrophes the user really typed. Other places that build folder paths from the album name probably need the same check.

A test should add an album named with an apostrophe and confirm that the folder on disk uses a single apostrophe. It should rename that album to another name with an apostrophe and confirm that the folder moves. It should also rename to the same name and confirm that no move happens, and that the confirmation text shows the name as typed.